The animation editor's components panel adds, renames, moves and deletes blueprint variables through the document, but none of this has test coverage. Today a variable can't even be created when the tests run under Mono: finding a variable's factory walks every type of every loaded assembly, and assemblies that hold WPF types fail to load there. I want variables to be creatable in that environment and the document's variable operations pinned by tests. Renames must refuse taken or blank names, and deleting a variable must take the nodes that read it. All of it must undo and redo cleanly.

Right now the test class only has a comment explaining why variables are left out. Every `Variable` looks up its factory by scanning the types of all loaded assemblies, and under Mono the ones carrying WPF types throw when their types are enumerated. Graph renaming is covered, but variables, which take the same path through the document, are not. The factory lookup in `FindFactory` calls `assembly.GetTypes()` directly in its `SelectMany`, so a single unloadable assembly breaks the whole search. No factory is found and no variable can be made.

The fix belongs in the lookup, not in the tests. I could try to keep WPF assemblies out of the test domain, but that is fragile and doesn't help real Mono use. Instead I'll route the scan through a helper on `Variable` that yields only the types that do load, probably by catching the type-load failure and keeping the types that came through. The rest of the query stays as it is: the filter on `BaseType == typeof(Variable.Factory)` and the `First` match on the factory's `Type`. The variable factories themselves live in assemblies that load fine, so they are still found.

With that in place I can write the tests. The first adds two bool variables via `AddNewVariable` and renames the first to "Speed". It then tries to rename the second to the same "Speed" and to a single space. Neither attempt may take effect, and the name must not end up blank. Those refused renames should also leave no command behind. Undo must restore the old name and redo must reapply "Speed". After that, three further undos should walk back the rename and both additions, leaving the variable list empty and the document no longer modified. That count is what proves the refusals pushed nothing.

The second test covers the interplay with nodes. I take the available-item descriptor whose `UnderlyingVariableId` matches the first variable and add a node from it into the current graph. I check that the resulting `IVariableNode` points at that variable. Then I move the variable to index 1 with `MoveVariable` and delete it. The delete must remove both the variable and its node in one step. A single undo must bring back both, in the moved order and as the same node instance. A second undo must restore the original order.

This needs the `CommonGraph.Nodes.Variables` namespace imported for `IVariableNode`. The old explanatory comment goes, and the remark before the graph-renaming test is reworded to say that graphs are renamed the way variables are. Whether other callers of the factory scan elsewhere in the code base hit the same loading problem still needs a look.